Many tool view models compute a cutting plane from the preview transform, and each does it with its own inline code. Some variants take the normal from the M31–M33 row, others transform (0,0,-1). The same derivation should live in one place so every tool gets identical, maintainable plane math.

Today, when the preview transform changes, this view model builds the plane by hand. It negates and normalizes M31, M32 and M33 to get the normal, negates OffsetX/Y/Z to get a point, sets A, B and C from the normal, and sets D to the dot product of the two. Sibling view models repeat this, some by transforming (0,0,-1) through the matrix instead. That vector transform ignores translation, so it probably equals the negated third row, but float conversion and normalize order vary between copies. I'll route all of them through one shared TransformUtility.MakePlaneFromTransform that takes the nullable transform and returns a plane with A–D. Each call site then copies those four values into Tool.Plane (or PlaneA/PlaneB, or Tool.A–D), and the existing UpdatePlane/Update and DataChanged calls keep their current order.

Edge cases: the helper receives the nullable value, though the callers apparently run it only once a value exists, which still needs a look. A degenerate third row with zero length would normalize to a zero vector, as it does now. A test should check, for an identity transform, a rotated one and an offset one, that the normal is the negated third row, normalized, and that D equals the normal dotted with the negated offset.